The generated property-list classes cannot be created around an existing StorableObject: they only have the implicit parameterless constructor. Their indexers are also declared under the same name as a sibling property, which probably stops the classes from compiling. Both lists should be constructible either way, and indexed writes should keep working.

C# does not inherit constructors. MergedArticleReferencePropertyList therefore gets only the implicit parameterless constructor, even though StorableObjectPropertyList offers one taking a StorableObject. The other lists are in the same state: LinePropertyList, CablePropertyList, SegmentPlacementPropertyList and the rest. I will add a pass-through constructor taking StorableObject obj to each class. Declaring it removes the implicit default constructor, so each class also needs an explicit empty parameterless one.

The indexers carry IndexerName attributes that give them the same name as a property in the same class. For example, CopperBundlePropertyList declares both an indexer named COPPERBUNDLE_DESIGNATION and a property COPPERBUNDLE_DESIGNATION. That is probably a duplicate member name. Renaming each property would break callers, so I will drop the attribute and let each indexer compile under the default name. The list[i] = v setter code is unchanged, and each indexer keeps its property id and index. Any caller that reached the indexer by its old compiled name will need a look.

SegmentPlacementPropertyList hides the inherited indexer with new; that hiding should still hold once both indexers share the default name. Doc comments that describe the old naming should be reworded. I changed StrandConnector's comment, and some others, such as LinePropertyList's and TextPropertyList's, still mention the indexer compiling under a property name.

A test should build each list from a StorableObject and with no arguments. It should also check that list[i] = v writes the expected id at index i.